Menus, HUD elements and scene setup each build their own menu text object in the same way: load the TextSprite prefab (or fall back to a bare object), parent and place it, then set centering and the menu font. This copy-paste invites drift between menus. I want one shared way to create centered menu text at a given parent and position, so callers only set their text and scale.

Right now LevelMenu.MakeTitle, CreditsMenu.MakeLine, HudElement.InitializeText and Scenes.Text all repeat the same steps. They load "Prefabs/HUD/TextSprite" and fall back to a new GameObject with a TextSprite component when it is missing. Three of them copy the layer, set the parent, local position and scale, and all four then set Center = true and fontType = MENU. HudElement also resets localRotation. I'll add a static TextSprite.Make(parent, position) that does all of this and returns the TextSprite, so callers keep only Text, Scale and Init.

Edge cases need care. Scenes.Text passes a null parent and used world position, so Make has to handle a null parent and still place the object correctly. The layer and rotation settings should probably move into Make too, since some callers relied on them. The Spawn fallback in Scenes is being dropped, so it now expects the prefabs to exist. A test should check that the returned sprite is parented, positioned, centered and using the MENU font.